A plasma bolt that overlaps several zombies at once, or gets more than one trigger contact before it is stopped, can detonate more than once. That multiplies its explosion, its effects and its landing handling. A bolt should explode exactly once, on the first qualifying zombie it touches.

Today, OnTriggerEnter on PlasmaBolt checks only that the other object is active, sits on the "Zombies" layer and has a MovableActor. If so, it stops the iTween, calls Explode and then OnCannisterLand(true). Nothing records that this has already happened. Unity can deliver several trigger enters in the same physics step, or in later ones before the bolt is deactivated, so every qualifying collider repeats the whole sequence. The fix is a per-instance flag, _exploded. It is checked first in the guard and set to true before the stop and explode calls, so any re-entrant or later callback returns early. I prefer this to disabling the collider, because the flag does not depend on the order in which Unity processes triggers.

Fireball and Firework get the same guard. Firework resets its flag in init, which suggests it is reused. PlasmaBolt has a constructor rather than an init, so I need to check whether bolts are pooled. If they are, the flag must be reset wherever a bolt is re-armed. A test should fire one bolt into two overlapping zombies and assert that Explode and OnCannisterLand run only once.